The admin article test (J7) only covers title, category, text, content and one attachment. The article editor also has a title picture, a related-products picker and a related-articles picker. All three hand their values to the server through hidden fields that client scripts fill in. Nothing checks that those scripts are actually served or that the saved links end up in the database. A broken picker would go unnoticed. The test should drive these fields the way the scripts leave them and confirm that the related products, the picture list and the article link are stored. It should also confirm they survive a later edit.

Right now the Articles test loads Article_Article_Operate.aspx, finds the attachment checkbox, and posts btnAdd with text fields, fckContent and the box. It then edits the article with a new title and content and checks that the shop page shows the new content. The image list and the two select-list-box pickers are never filled. So Web_ArticleProduct, Web_ArticleLink and the article's SrcList are never exercised. These controls depend on client scripts served through WebResource.axd. If the WebResource attributes for the embedded Control_*.js files are missing, the markup calls functions that don't exist. A real user then could never set these values, yet a plain form post would still pass.

My plan has two halves. First, call site.ControlScripts on the page html right after the editor loads. That fetches every WebResource.axd script the page links and asserts that each SelectListBox, ImageBox or AreaBox function named in an on-handler is defined. Second, post the hidden fields as those scripts would have filled them: imgSrcList_hid01 set to "UploadFile/default.jpg", slbProduct_hid01 set to "1,2", and slbArticle_hid01 set to "1". Without the browser I can't run the scripts. Checking that they exist and then simulating their output is the practical middle ground, and it matches how the member and promotion tests are being updated.

The edit step needs care. It posts only txtTitle and fckContent, and leaves the hidden fields at whatever the server rendered back. So the assertions go after the edit, not after the add. That way they show the values were saved, rendered back into the hidden fields, and kept across a save that didn't touch them. If the edit page rendered empty hidden fields, the related rows would probably be wiped, and the test should catch that.

The test should pin down three things. Web_ArticleProduct for the article must hold ProductIDs 1 and 2, in order. Joining Web_Article to Web_ArticleLink must give SrcList "UploadFile/default.jpg" and LinkTo 1, which I check as one concatenated string to keep it to a single query. The existing check that the shop shows the edited content stays as it is. I also widen the doc comment to list the new coverage.